When a page is left and reopened quickly, the connection-status check loop can end up running twice, with two loops updating the connectivity indicator at once. There should be only one check loop per page at a time. Derived detail pages also need to know whether the base page is showing.

Today CheckConnectionStatus loops while Visible is true. If the page disappears and reappears before the old loop wakes up and re-checks, Visible is true again. The old loop carries on, and a new one starts beside it, so both update ConnectivityCloud. A stopping flag alone can't tell generations apart. So I'll keep a counter, connectionChecks. Each call takes a ticket by incrementing it, and the loop runs only while Visible holds and its ticket is still the newest one. An older loop then exits at its next check even if the page is visible again. A cancellation token per visit would also work, but the counter is smaller and fits the existing polling style.

I'm also making Visible protected. The detail pages can then start AttachViewModel only when they are already showing, and leave it to OnAppearing otherwise, so the view model attaches once per visit. A test should disappear and reappear quickly and then check that only one loop keeps updating the indicator.